The bulk item delete check caps the batch using USER_SHAPE_ID_DATA_INDEX, which has nothing to do with batch size. The error message promises 1..100 unique IDs. The accepted range should match that promise exactly, so callers get consistent, predictable rejections.

The batch-delete path first checks that the snapshot's DeleteFingerprint still matches AiDeleteFingerprint(). It then rejects a batch that is empty, too large, or contains duplicate IDs (checked with an ordinal Distinct). The upper bound is USER_SHAPE_ID_DATA_INDEX, which by its name is probably an index into a shape's user-data slots and not a batch limit. Whatever its value, the limit is tied to an unrelated constant, and the rejection text "Supply 1..100 unique item IDs." only holds if that constant happens to equal 100. If the constant ever changes, the limit drifts silently.

I'm replacing the bound with the literal 100 so the check and the message say the same thing. Introducing a named constant just for this is tempting, but a single call site with the number already in the message reads clearly enough. The lower bound and the duplicate check stay as they are. Tests should show that 100 unique IDs pass the size check, 101 are rejected with "delete_rejected", and that empty and duplicate-containing batches are still rejected. USER_SHAPE_ID_DATA_INDEX's other uses stay untouched.